Icons listed as stacked vertical or horizontal animation strips by their dimensions are not animated unless their filename carries the frame marker. The size lists hold entries like "64x640", but the lookup never matches them. Icons of a listed size should animate.

Right now the strip detection checks StackedSizes and WholeImageSizes with `hash`, the icon's identifier, not its size. Both sets hold dimension strings, which the comments' examples suggest: 64x640 for a vertical strip, 640x64 for a horizontal one. So the size check almost certainly never matches, and only the namedStacked filename check (IndicatorFrameBase in the name) turns animation on. The fix is to build the key from the measured dimensions, `$"{width}x{height}"`, and test that. `hash` still goes to HotspotIconAnimation as its identity. I'm not converting the sets to hold hashes, because size-based rules should apply to any icon of that shape, and the sets already hold dimensions.

The divisibility guards stay as they are. A listed size whose long side isn't an exact multiple of the short side, or a square image, still returns null. I should check that the entries are written in the same format, lowercase x with no spaces. A test should cover a 64x640 icon with a plain name giving ten vertical frames, a 640x64 icon giving ten horizontal frames, and an unlisted size with a plain name giving null.